The media preset dialog in the settings cannot be used as it stands. Its OK button never becomes available, because the dialog always reports its required fields as unfilled, whatever the user types or picks. Ticking "select all" on a freshly opened dialog can crash, because most of its option lists do not exist until something outside assigns them. The dialog should open with all its lists ready, and allow confirming once a name is given and a codec is chosen for each part (video, audio) that is enabled. Users must be able to create and edit presets.

Today `SettingsMediaPresetViewModel` hard-codes `AreRequiredFieldsNotFilled` to true, so anything bound to it treats the dialog as permanently incomplete. Its constructor creates only `VideoPresetFiles`. The other option collections (video codecs, sizes, frame rates, bit rates, and the audio codecs, channels, sample rates, bit rates) stay null until someone assigns them. The code that applies `IsSelectAll` builds an array of these collections and enumerates each one directly, so a null entry throws there. The file also carries several using directives it no longer needs.

For the required fields I want a real rule. The name must not be null or whitespace. If the video settings are enabled, `VideoFormatCodec` must be set, and the same holds for audio with `AudioFormatCodec`. A disabled part does not need a codec. That matters because a preset can be audio-only or video-only. I still need to check that a change to `Name`, the codecs or the enable flags raises a notification the binding reacts to. A computed getter does nothing for the UI if nobody ever re-reads it. I give `IsSelectAll` and `AreAllPropertiesSelected` their own backing fields, and they raise `PropertyChanged` only when the value actually changes. That avoids loops between select-all and the per-item selection.

For the null collections I could guard the select-all loop with null checks. But the presenter's new `Init` wires a load command that maps each preset value through `FindOption` into these same lists. Choosing a codec also refills the lists that depend on it. Everything downstream assumes the lists exist. So the constructor creates all nine `ViewModelCollection`s, and the existing `CollectionChanged` subscription on `VideoPresetFiles` stays as it is. I should check whether the presenter replaces these collections or fills them in place. If it replaces one, the preset-files handler would no longer be attached to the new list.

Tests should pin down three things. A fresh view model can toggle select-all without throwing. `AreRequiredFieldsNotFilled` is true for a blank or whitespace name, true when an enabled part lacks its codec, and false when a disabled part lacks one. Loading a preset through the cancel command and saving it through OK round-trips its values. The settings tests are being extended around the presenter's `Init` and these commands, and they reset stored presets on dispose so runs stay independent.